Drawing long strings fails when many glyphs share one texture: the quad batch can overflow, so glyphs go missing or writes run past the buffer. Both the plain and the scaled text-drawing paths should render text of any length correctly.

Both text methods lay out the string with font.MakeText and then loop over toDraw.Data. That data is grouped by texture, and each glyph quad in a group writes positions, texture coordinates and colors into the batch. The comment says ConfigurePipe runs once per group and flushes only when the texture changes. That means a long run of glyphs from one texture never causes a flush, even after the batch fills. Because the text is laid out with int.MaxValue, line length puts no bound on the glyph count.

My fix is to call ConfigurePipe with PrimitiveType.PositionTexCoordColorQuads and tex at the top of each glyph iteration, in both the plain and the scaled loop. I expect ConfigurePipe to already flush when the texture changes or the batch is nearly full, so calling it per glyph adds the capacity check without extra flushes within a group. I still need to confirm that behaviour, check whether a per-group call remains and is now redundant, and update the comment. A test should draw a single-texture string with more glyphs than the batch holds, in both methods, and check that every glyph is emitted and nothing overflows.